When the city pads the NFS-e number with leading zeros (for example 000000000000015), the rebuilt ConsultarLoteRps answer (Situacao 4) passes that padded value straight into the Nfse Numero. Callers then see a different number from the one the note really has. The InfNfse Numero in that answer should carry the normalized number (15 in that example), so the lot query agrees with the other answers for the same note.

When the lot is processed, the answer is rebuilt by hand. It has Situacao 4, fixed Serie and Tipo of 1, and a single CompNfse. The InfNfse Numero is filled from lstNumero[0].InnerText, which is whatever text the city sent in the first Numero element. No trimming happens, so a zero-padded number goes out as-is. The method already computes sNumeroNota for the note number, and that value is probably the normalized form. I still need to check how it is derived and that it is set on this path before the string is built. Using sNumeroNota here is better than adding a second, inline zero-stripping step, which could drift from the existing normalization.

Only the Nfse Numero changes. The RPS number inside IdentificacaoRps still comes from lstNumero[2]. The CodigoVerificacao, DataEmissao, Competencia, Status and OptanteSimplesNacional parts stay exactly as they are. A test needs a city that answers once with a fixed ConsultarLoteRpsResposta: Situacao 4, and the shared CompNfse sample with its Numero 15 replaced by 000000000000015. It should then assert that the query result contains the InfNfse Numero 15 followed by the sample's CodigoVerificacao AB12CD34. For this, the lot-query test helper has to accept an optional URL, and the CompNfse sample constant has to be reachable from the other test class.